When loading a document fails partway, for example when the XML still cannot be parsed after the retry, the exception escapes the load. The loading window stays open, the wait cursor stays on, and the "loading in progress" state is never reset, so the app looks frozen. Failures should instead be logged and the UI always returned to normal. Three smaller faults also need fixing: a list-only load should not build the scrap-canvas articles; an article that fails to build should not crash the load; and the last edited page should be restored when one exists.

Right now the load method sets LoadingProcessing to true, shows LoadingWin and sets the override cursor. It undoes all three only in plain statements at the very end. The comment even admits that an exception thrown earlier leaves the flag set. The clearest case is the retry path: if xmlDoc.LoadXml(strOrgXmlText) still fails after the strContents bodies are emptied, it throws out of the method with the wait cursor and loading window still showing. Any throw in the long parsing section after that point has the same effect. Only the final property-change refresh has its own try/catch.

I'll wrap everything from setting the flag to the end in a try. A catch writes the message to Trace, matching the inner refresh block, and a finally clears LoadingProcessing, closes LoadingWin and resets Mouse.OverrideCursor. Wrapping only the LoadXml call isn't enough, because any later step can throw too. Doing the cleanup in a catch alone would duplicate it. Swallowing the exception and tracing it is the pattern the method already uses, though callers probably can't tell a failed load from a successful one. That still needs a look. The comments about the flag and the retry have to change to describe the new behaviour.

While I'm in this method I'll fix three other problems. First, the loop over /Fennevel/Scrap/ScrapCanvas/FennevelArticle ignores AddToListOnly, so I'll skip it in that mode. Second, GetFennevelAritlceFromXml's result is dereferenced for nSetHeaderMode without a check. It can probably return null, so I'll guard it. Third, the restore condition is inverted: it assigns ScrapPageUtil.CurrentEditPage only when lastScrapPage is null, which is pointless, so it should test for non-null. Tests should cover four things. A file that is unparseable even after the retry must leave LoadingProcessing false, the window closed and the cursor cleared. A list-only load must produce no scrap-canvas articles. A null article must be tolerated. The previous edit page must be restored after a normal load.